When a connection attempt to the MultiUser server uses up its retries, a later call to Connect begins with the old try count still in place. It gets little or no retrying. Each new Connect should get the full set of retries.

At present `_NoOfTries` goes back to 0 only after a successful connect. On a failed connect, the handler retries while `_NoOfTries <= _MaxRetries`. The tick handler stops the timer once the count reaches `_MaxRetries`. So if one round fails all the way, the counter stays at or near the limit. The next call to Connect then inherits it, and probably gets at most one more attempt before it gives up. The stale counter is carried across calls that should be independent, and that is the bug.

I could reset the counter in the failure path once the limit is hit, or in the tick handler when it stops the timer. Resetting at the top of Connect is simpler. It ties the count to what Connect means, which is a fresh round of tries. The reset goes after the session validity check, so a bad session still throws and leaves the counter alone. The reset on a successful connect stays. I also need to update the comment in the failure branch so it names both places that reset the count. A test should exhaust one round, call Connect again, and check that the full retry count is available. It should also check that a successful connect still resets the counter.